The OneCard manager classes still compare the current database type against CurrentDbType.MsSql. The data-access layer now names SQL Server as CurrentDbType.SqlServer, so these managers no longer line up with it. The insert paths need to recognise SQL Server again under that name. Keys should come from SEQ_<TABLE> through NEXT VALUE FOR, or be fetched before the insert when ReturnId is set, just as they are for Oracle. Otherwise the SQL Server key handling is lost.

Each OneCard manager's add path branches on DbHelper.CurrentDbType. When ReturnId is off and the database is Oracle or SQL Server, it sets the Id field to a sequence formula: "SEQ_" plus the upper-cased table name plus ".NEXTVAL" for Oracle, and "NEXT VALUE FOR SEQ_" plus the table name for SQL Server. When ReturnId is on and Identity is set, it fetches a sequence value before the insert, unless the entity already carries an Id. Every SQL Server check is written against CurrentDbType.MsSql, and the enum now calls that member SqlServer. The fix is to rename those references to CurrentDbType.SqlServer and change nothing else.

I am not adding an alias or a helper such as "IsOracleOrSqlServer". That would pull these files further from the rest of the code, and a plain rename keeps the branching exactly as it is. In the tYunPosComsume-style managers the condition is written in negated form (ReturnId, or neither Oracle nor SQL Server). I have to change both the != and the == comparisons there so the logic stays intact. Other managers and data-access code probably use MsSql too and still need a look. A test should check that an insert on SqlServer without ReturnId uses the NEXT VALUE FOR formula. It should also check that with ReturnId and Identity a preset Id is kept, and a missing one is filled before the insert.